Choosing a table in the tables view does not mark it as the current table, so a status-change message changes nothing and the table keeps its old colour and stored status. The selected table should follow the user's choice, and a status change should apply to it.

In AllTablesViewModel, SelectedTable has only a private setter, and the comment in UpdateStatusTableModel says nothing in the class assigns it. So when the StatusChangedTableModel message arrives, SelectedTable is always null and the handler does nothing. Assigning Status through the TableViewModel would both save the status through the repository and refresh the colour, but that never runs. I'll make the setter public so the tables view (and tests) can set it. Selection is driven from outside the class, which is why I'm doing this rather than having the view model work out the selection internally. The existing equality guard in the setter stays. With no table selected the handler still skips. I'll update the comment to say that.

A TableStatus alias also goes into the using list here and in the other view models and tests. The intent is that TableStatus resolves to TeaRoomMVVM.Models.TableStatus, probably because another type of that name now exists. A test should select a table, send StatusChangedTableModel with open, and check that the colour becomes lime and that the repository has stored the status.